On normal (non-printer) terminals, the Repeat button often has nothing to replay after a round. The bets a player sent should become the repeat layout, as they already do on printer terminals. A round where nothing was bet should keep the older layout instead of wiping it, so players can repeat their last real bet.

Today the send path differs by device. On PRINT, the code copies seatBetDict and groupBetDict into previousBet and previousGroupBet before sending "PRINTER_BET". On NORMAL it just sends "bet" and relies on the reset handler to build the repeat layout. That handler clears previousBet and previousGroupBet, then copies the current dictionaries. On a normal terminal the table is probably already cleared at the five-second close, before the reset runs, so the handler copies empty dictionaries. It also wipes whatever was stored, and Repeat ends up empty.

I will let NORMAL fall through into the PRINT case so both take the snapshot at send time, and pick the event name with a ternary ("bet" or "PRINTER_BET"). Moving the table clear later would be the other route, but it would change visible timing. The reset handler still needs guarding. It should clear previousBet and previousGroupBet only when seatBetDict or groupBetDict is non-empty, so an empty round keeps the older layout. The same pattern exists in the other roulette variants: RT3, RT5, EuropeanRoulette, EuropeanRoulette2 (two reset paths) and AmericanRoulette (two reset paths). All of them need the same edit.

Tests should cover four cases. On NORMAL, bet, send, pass the close and reset, then check that Repeat restores those bets. A following empty round should still repeat them. PRINT behaviour should stay the same apart from the empty-round guard. The event name sent must stay correct for each device type.